In the designer, the Coefficient property of the audio amplifier is written into generated code even when it is still at its default of 1. The property browser also never shows it as unchanged. The default should be recognized so untouched instances stay clean and reset works as expected.

Coefficient is a double, and its getter returns __VCL_Getter_Coefficient( 1 ), so the runtime default is 1. The attribute declares DefaultValue(1), though, which stores a boxed int. The designer decides whether a value is the default by comparing the current value with the attribute's value through Equals. A boxed double 1.0 does not equal a boxed int 1, so the comparison always fails. The property is therefore always treated as modified and always serialized, and the doc comment's claim that 1 is left out is false.

The fix is to make the literal a double, DefaultValue(1.0), and to update the comment to match. I prefer this to the DefaultValue(Type, string) overload because the plain literal is simpler and exact for 1.0. A test should check that a fresh instance's Coefficient is not flagged by ShouldSerializeValue and that a value such as 2.0 is. Other double or float properties with integer DefaultValue literals probably need the same check.